The "today" programme guide for a channel lists every show of the day, including those that finished hours ago. Viewers have to scroll past old programmes to find what is on now and what comes next. The guide should begin at the show that is currently live and leave out the ones that have already ended. The full day's schedule should still be available behind the page, because the on-air marking depends on it. Shows that have ended should also be clearly identifiable as finished, not just hidden from view.

Right now the guide page binds `listbox_TodayEpg` to the whole day's programme list. The existing tests depend on that. One compares the listbox items directly with `ProgrammesOf(ch, DateTime.UtcNow.Date)`. It then checks that the single live item is the last listed one whose `StartUTCDateTime` is not later than now. It also walks the UTC day in half-hour steps and checks that the last listed item started by each time matches what the UTC+8 schedule has on air. The reload test likewise expects the listbox to equal the full catalogue. Every ended show therefore ends up on screen.

What I need is a split between what the model holds and what the list shows. The model keeps every `ProgramItem` of the day, because the live marker and the half-hour on-air check both need earlier starts to place the current show correctly. The list shows only the live show and the shows after it. Each ended item carries a flag, `IsExpired`, so anything that still reads the full collection can tell finished shows apart.

I don't want to delete past items from `ProgramItems` when the data is parsed. Doing that would break the whole-day on-air check and make "what was on at time t" impossible to answer. Filtering in the page code-behind would keep the model honest, but it would put the rule in a place that only the UI exercises. So the model exposes a filtered source, `GetItemsSource`, next to the full collection. The page binds to that source, and tests can reach it without a page.

The cut point is the live show itself. It is the last show whose start is at or before now, so it must stay in the list even though it started in the past. Only the shows before it count as ended. That means the rule is "everything from the live item onward", not "everything starting after now". A show that started one hour ago stays, while shows from two and three hours ago go. `StartTime` is given as a local UTC+8 string, so the comparison has to go through the same UTC conversion the live marking already uses. Otherwise the eight-hour offset would drop the wrong shows.

The existing guide tests should read the full collection from `CommCenter.Instance.GetTodayEpgDataModel().ProgramItems` for the catalogue and on-air checks. They should assert that the listbox equals that collection with everything before the live item skipped. I'll also add a focused model test. It builds four shows starting at offsets of minus three, minus two and minus one hours, plus one at plus one hour, around the current UTC+8 time, and feeds them through `EpgDataModel.GetData` with a stub resolver. It then checks that the items source is the last two shows and that the first two are flagged as expired.